When a sync config's Remark encodes to more than 255 UTF-8 bytes, the message is built wrong: the one-byte remark length overflows and no longer matches the bytes that follow. Long remarks should be cut to fit one byte, without splitting a multi-byte character.

The parser converts `_syncConfigEntity.Remark` to UTF-8, writes `(byte)_bytesTmp.Length` as the length prefix, then appends every byte. A remark over 255 bytes makes that cast wrap, so the prefix disagrees with the payload and the receiver probably misreads every field after it. Rejecting long remarks is possible, but clamping keeps messages flowing, so I'll cap the count at 255. Cutting at a raw byte index could leave half a CJK character, so I step back while the byte at the cut point is a UTF-8 continuation byte (top bits 10) and resize the array to that count. The prefix then comes from the resized array and always matches.

Remarks of 255 bytes or fewer must pass through unchanged. Tests should cover a remark of exactly 255 bytes, one of 256 ASCII bytes, and a multi-byte string whose 255th-byte boundary falls inside a character. In each case the prefix should equal the appended byte count and decode to valid UTF-8.